Several comments in the penalty aggregation code name enum members that don't exist, such as "None", "Saved" and "ConfirmOriginalDecision". The code actually switches on PenaltyOutcome.ShotOff and ShotOn, and on VarOutcome.ActionStands. The comments should name the real members so readers can match them to the code. That matters because these comments explain subtle mappings, like which branch adds a save and which VAR outcome yields an overturned subtype.

The logic is fine; only the comments are stale. The branch guarded by outcome == PenaltyOutcome.ShotOff && wasSaved is described as "None with a save", and a "Saved outcome" is said to record its save in CreatePenaltyOutcome. The summary on SetPenaltyOutcome talks about None and Saved. The VAR kick comment says ConfirmOriginalDecision maps to TakenVarOverturned, but the condition tests VarOutcome.ActionStands. The likely cause is that the enum members were renamed and the comments never followed.

I'm rewording each comment to use the identifiers the adjacent code already uses: ShotOff for off target, ShotOn alongside Goal for on target, and ActionStands for the overturned subtype. I'm keeping the rest of each sentence, so the explanations of the null case and the throwing case stay intact. I'm not changing behaviour, even where ActionStands mapping to an overturned subtype looks odd. That needs its own look rather than a silent fix in a comment pass. The same stale wording shows up in PenaltyOutcomeChanged, the shot-outcome switch, the booking VAR comment, the pitch and weather None checks, and the team translation summary, so those get matching edits. No test is needed, but a build should confirm nothing else changed.